The software licence edit model used by the API still carries properties that exist only for the web page: select lists for products and asset classes, date display formats, helpers for the automatic assignment filter, and a total count. These page concerns leak into the shared model and its database mapping. The wanted outcome is a lean edit model holding only what is saved for a licence, and a software overview that counts per-user and per-core licences apart from per-device ones.

Today the mapper from SoftwareLicenseEditModel to tblLicHist lists nine MapperIgnoreSource attributes, one each for CountTotal, AutomaticAssignmentFilterDefinition, AssetClassSelectList, AssetClassId, ProductSelectList, ProductSupportsInstallation and the three display-format properties. Its comment says these exist only for the page, and that CountTotal is ignored so that Quantity alone sets LicenseCount. Once I move these page-only members off the edit model and onto whatever the page itself uses, the attributes must go too: each names its member through nameof, so it would no longer compile. Leaving them in place as dead ignores is not an option, and keeping the members on the model defeats the point of the cleanup.

The remaining MapProperty attributes, such as AutomaticAssignment to AutoAssign, AutomaticAssignmentFilter to AutoAssignFilter and CoverComponents to CoverPackPartsWithoutPackageInstalled, stay as they are. The page code that read these members, and any callers filling the select lists or display formats, still need a look so they use the new home. CountTotal is the risky edge: if it leaves the model, nothing else should start writing the licence count, so a test should check that LicenseCount still comes from Quantity only. It should also check that the mapper builds without new unmapped-source warnings. Separately, the overview gets a LicenceKind enum that maps User and Core to tblLicHist.LicenseKind.PerUser and PerPhysicalCore, and treats every other kind as per device.